The interop wrapper for ConstantBounds has no managed way to call its GetBounds method. The static constructor binds the native method handle for GetBounds, but nothing uses it. Managed code holding a ConstantBounds cannot ask it for the start and end bounds around a time under a given tempo map. That blocks the randomizing tools that take bounds. Please expose GetBounds on ConstantBounds with the same name and parameters as the native method: a time (long) and a TempoMap. It should return the native pair as a managed tuple of two longs, or null when the native side returns nothing.

Today ConstantBounds has its constructor and the LeftSize and RightSize getters wired up. In the static constructor it also resolves NativeMethodInfoPtr_GetBounds_Public_Virtual_Final_New_Tuple_2_Int64_Int64_Int64_TempoMap_0 from its token. A comment there notes that both the private boundary helper handle and the bounds handle are bound but not called by any wrapper. So the gap is simply a missing managed method. The handle is already available.

I'll add a public unsafe GetBounds(long time, TempoMap tempoMap) that follows the established invoke pattern. It first checks that this has a native pointer, then stack-allocates two argument slots. The long is a value type, so it goes by address. The tempo map goes as an object pointer through Il2CppObjectBaseToPtr, so a null tempo map becomes zero rather than throwing. The call goes through il2cpp_runtime_invoke, then RaiseExceptionIfNecessary runs. A non-zero result is wrapped as Il2CppSystem.Tuple<long, long>, and a zero result returns null.

The interface-side GetBounds resolves the override through il2cpp_object_get_virtual_method, because it is abstract there. I'll call the stored handle directly instead. The native method is virtual and final and the class is sealed, so no override lookup is needed. The comment in the static constructor has to shrink so it mentions only CalculateBoundaryTime as unused. That helper is private static and stays unwrapped.

A test should register a native body for token 100663950 on ConstantBounds. It should capture the instance pointer and the arguments, and check that the first argument slot points at the time value and the second is the tempo map's pointer (or zero for null). Having the body return a tuple object should give a wrapper whose Pointer matches. Having it return zero should give null. The exception path deserves a check too: a native exception should surface through RaiseExceptionIfNecessary and not be swallowed.